The device-registration work now uses the name "Overrides" for the choices offered when a registration is refused, and the environment-override settings go by a different name. SSO URL generation still needs to build and to pick the right environment and the China test client id.

GenerateSsoUrl currently switches on Overrides.DorlerenEnvironment to choose the INT/UAT and other branches. Later it appends "_ChinaTest" to clientId when Overrides.DorlerenEnvironment equals DorlerenEnvironment.CHINATEST. The registration work now uses "Overrides" for RegistrationOverrideOptions, both on the DTO error and on the registration result. The environment settings holder is now reached as LegacyOverrides, so both reads here have to point at it. I am only renaming here, not changing any logic, so the branch choice and the suffix rule stay as they are. Other places that still read the old name probably need the same edit and still need a look.

While I'm on the suffix line, I also want to qualify the enum as Networking.DorlerenEnvironment.CHINATEST. The case labels above it already use that form. A bare DorlerenEnvironment sits next to a property of the same name, so it reads ambiguously. A test should check that CHINATEST gets the "_ChinaTest" client id, that INT and UAT do not, and that each environment takes its usual branch in the switch.